Every first visit to the world map currently opens three pop-ups in a row: the level-up event, the in-app event and the holiday store. Anyone driving a session, and every scripted test, has to dismiss them before doing anything else. This is noise for work that has nothing to do with events, and it couples unrelated tests to the event pop-ups. The timed events should be off by default and turned on only when a session is started with `GAME_EVENTS=1`. The event tests should keep covering the pop-ups with that setting on.

The shared `WorldMap` script in the event tests does more than its name says. After pressing `m_buttonGo` and waiting 600, it sends an escape, presses `m_buttonYes`, then presses `m_btnOK`, because the first world-map visit always opens the level-up event, the in-app event and the holiday store. The cause is that the timed events always run in the session host. Any script that only wants to reach the world map has to know about those pop-ups, and it breaks if their order or number changes.

I plan to make the events opt-in through a `GAME_EVENTS=1` environment setting read by the host. That keeps the default session quiet and leaves the event behaviour reachable. The other obvious approach is to keep the events on and make the dismissal steps tolerant when no pop-up is present, but that leaves every session noisy. Sending an escape with nothing open might also trigger something else on the world map, such as a quit prompt that the following `m_buttonYes` would then confirm. So after the change, `WorldMap` is only the press and the wait. The old sequence moves to a separate `WorldMapEvents`, used together with the `GAME_EVENTS=1` setting.

Other pieces also have to change. `HostSession.Play` needs a form that takes environment settings before the script lines and passes them to the launched process. Passing them as a separate array, as in `Play(4500, Events, Lines(...))`, keeps them apart from the script commands. The host itself has to read `GAME_EVENTS` and skip scheduling the timed events unless it is `1`. Other test files that go to the world map probably still carry the old dismissal steps. They need a look, because those steps would now run against a map with no pop-ups.

The three event tests (holiday store, level-up event, in-app event) switch to the events setting and `WorldMapEvents`. Their assertions stay as they are: `PopupHolidayStoreCamera`, `PopupLevelUpEvent2Camera` with "Lv 5", and `PopupInAppCashCamera`. That confirms the opt-in path still brings up the same pop-ups. It would also help to add a test pinning the default: with no setting, reaching the world map and looking shows none of those pop-up cameras. That test is what guards the new default.